The clipboard-ring helper used by the C++ editor adapters has short, unclear method names. The two editor classes even call different-looking letters for the same actions. Give the type and its show-history and record operations descriptive names so both call sites read clearly and match.

Right now CppEditorAdapter shows the clipboard ring by calling ServiceObject.ClipboardRing.i with the point's X and Y and a callback. It records text through ClipboardRing.e. CppSourceEditor does the same two jobs through g and i. The letter i stands for showing in one file and for recording in the other. Those are probably overloads told apart by their argument lists, which still needs a look. Either way, a reader cannot tell what is called without opening the class.

I'll rename the class to ClipboardHistoryManager, with ShowHistoryMenu(x, y, callback) and RecordClipboard(text). Both editors then call the same two names. I'll keep the service field named ClipboardRing so its other users are not disturbed, and only change its type and constructor call. The try/catch around recording stays as it is, and a null from the "as string" cast still passes straight through. The build is the main check. A test should confirm that both editors reach the same show and record methods.